Several list-binding callbacks declare a local as null and then assign it on the next line. This adds noise and makes the cell-binding code harder to read. Tidy these spots so each local is declared where it gets its value, with no change in behavior.

In JoinCellListMaster, the per-index callback handles ListType 0 and ListType 1 separately. Each branch declares a CLUB_PROFILE cp set to null, then on the next line assigns it from Raldavik.GAME_DATA.listClubList[index] or listGmClubList[index], and passes it to levelItem.UpdateData. The null is overwritten at once and never read, so it does nothing. I will merge the declaration and the assignment in both branches. The same pattern shows up in the club member, music ranking and chat list callbacks, so I am cleaning those up together. In the chat one, the Debug.Log sits between the declaration and the assignment. I am keeping it there and moving the declaration down to the assignment.

The behavior stays the same. The indexing, the ListType checks and the UpdateData calls are untouched. The null was never observable, because an out-of-range index throws on the list access either way.

Nothing new needs a test. Any existing list-binding checks should still pass, and the lists should render identically for both ListType values.